The restaurant level cap of 256 and the chef level cap of 16 are hardcoded as bare numbers in several places, including the restaurant edit UI, the city builder and the piñata manager. Changing a cap means hunting down every copy, and a missed one leaves the game disagreeing with itself. Each cap should be defined in a single place.

Restaurant already declares MAX_CHEF_LEVEL = 16 and MAX_RESTAURANT_LEVEL = 256, but both are private. That is probably why UIRestaurantEditManager compares m_RestaurantLevel against the literal 256 to decide whether to show the upgrade cost and enable the upgrade button. CityBuilder repeats 256 in GetMaxRestaurantLevels and IsAtMaximumLevel, and compares ChefLevel against 16. PinataManager does the same with 16. I'll make the two constants public and reference them everywhere, rather than adding a second set of constants somewhere else. The same holds for TacoPhrases.BARBACOATL_ID, which TacoPeopleManager currently passes as a bare 15.

The comparisons keep their direction: >= in the cost text, < for the button, == in IsAtMaximumLevel. Behavior is unchanged. The 256 in PinataManager's chef probability formula is a weighting numerator, not the level cap, so I leave it alone. A test should check that the upgrade button is disabled and the cost text is empty at MAX_RESTAURANT_LEVEL, and enabled one level below when the player can afford the cost.